The Irish rental section of the personal tax return treats a previous marital status of 7 differently from every other section. When the earlier year was a joint assessment with the spouse assessed (previous assessment 1, "were assessed spouse" YES), the other sections produce spouse/joint output for a previous status of 2 or 7. The rental section does so only for 2. A client with previous status 7 therefore gets self-only rental output, with no spouse rent-a-room figures, next to joint output everywhere else. The rental section should accept status 7 the same way the other sections do, in every return builder that carries a copy of this test.

Right now rentalXml is set by a two-part test. The first part covers current joint assessment: ClientAssessment 1, Clientstatus 2 or 7, and ClientPrevStatus 0. The second part covers a previous joint assessment: clsPTaxPersonalInfo.prevstatus 2, previousassessment 1, and wereassessspouse trimmed and upper-cased equal to "YES". If either part holds, the code calls IrishRentalIncomeReturn12009, passing both the self and spouse rent-a-room income and flags. Otherwise it calls IrishRentalIncomeReturn2009 with only the self values. The comment above the test already admits that prevstatus 7 falls through to the self-only builder here, while the other sections use joint output for it. So one client can get inconsistent joint and self-only sections in a single return.

The cause is simply the missing `|| prevstatus == 7` in the second part. The first part already treats Clientstatus 7 like 2, and the other sections accept 2 or 7. I could pull the whole condition into a shared helper, which the repeated copies seem to invite. But the copies read the personal info from differently named objects, and some builders pass extra arguments such as dtr_RentalReliefSectionS to the rental builder. A small targeted fix in each copy is less risky. I'll wrap the new test as (prevstatus == 2 || prevstatus == 7) in its own parentheses. In the copies that have no parentheses around their second half, that matters: without them, && binds more tightly than ||, so the 2 case would skip the previousassessment and "YES" checks.

The same fix has to go into every builder that holds this rental test. The stale comments that describe the mismatch need rewriting in each of them, and I should search for any remaining prevstatus == 2 that stands alone in a rental test. The ampersand escaping and the single-row Rental logic that come after the test stay as they are.

Tests should check these cases:
- prevstatus 7 with previousassessment 1 and "YES" now picks the joint rental builder.
- prevstatus 7 with "NO", or with previousassessment other than 1, still picks the self-only builder.
- prevstatus 2 behaves as before.
- The first-part cases (current joint assessment) are unaffected.